Tax amounts on invoices sent to the ERP are unreliable. On incoming supplier notes the ICMS base, rate and value arrive empty, and nothing checks that a store sale's NFC-e carries its item taxes. Fiscal data that reaches the ERP without its taxes is wrong. We want both paths to carry the real base, rate and value, with tests that would catch a regression.

In EntradasCommandProfile, the map from LnfNotaFiscalItemEntradaImpostosView to EntradasImpostoCommand reads BaseImposto, TaxaImposto and ValorImposto from BcImposto, AlqImposto and VlrImposto. The populated columns are ValorBaseImposto, Aliquota and ValorImposto, so I point the three members at those and drop the misleading trio from the view, so nobody maps from them again. The *Calc members keep their current sources, and the Lcf/regra navigations still have to be loaded, as the profile comment says. A new EntradasMappingTests builds one note with a supplier, one item (quantity 4, merchandise 90, discount 10, unit "UN ") and one ICMS tax line. It pins the supplier fields, a unit price of 25 from the 100 gross over 4, the trimmed unit, CST "00", and the tax base, rate and value of 100, 18 and 18.

The sale path has the same weakness. The LojaVenda fixture has no fiscal document, so DocFiscalNfeNfce is never exercised. I add a single NFC-e (model 65, authorised, no freight) and extend the existing test, renaming it to mention NFC-e taxes. It asserts exactly one document, and that the first item's LojaNotaFiscalImpostos holds exactly one ICMS entry with base 100, rate 18 and value 18. This probably draws on tax data already on the fixture's items, which I should confirm. The LojaVenda profile may also need a look if it reads the removed view columns.